The clock and Phidget interface-kit handling in this window work, but the code is harder to read than it should be. The handler wired to the dispatcher timer is called as if it handled a click, which misleads anyone looking for what updates the clock. The interface-kit attach, detach and error handlers each wrap their lambdas in an explicit delegate cast, written two different ways. The clock update also goes through a throwaway local. I want this tidied so names match the events they handle and the dispatcher calls read uniformly, with no change in behaviour.

Right now the constructor subscribes Timer_Click to Timer.Tick with a one-second interval, and that method writes the current time to lblClock as "HH:mm" using the invariant culture. The name suggests a button handler, yet the comment in the body already says the dispatcher timer ticks on the UI thread. I'll rename it to Timer_Tick and update the single subscription in the constructor; it's a private method, so that wiring is probably the only reference, though I should search the project to be sure nothing else names it. While there I'll drop the intermediate dateTime variable and format DateTime.Now directly, which produces the same string.

The three Phidget handlers, ik_Attach, ik_Error and ik_Detach, marshal onto the UI thread with this.Dispatcher.Invoke, but two use a cast to Action and one uses new Action(...). Both forms exist only to pick a delegate type for the lambda. If the project targets a framework where Dispatcher has an Invoke overload taking an Action, which I believe arrived around .NET 4.5, a bare statement lambda binds there directly. There's also a generic overload taking Func<TResult>, but these lambdas are statement blocks that return nothing, so they can't match it and the call stays unambiguous. I need to confirm the target framework before relying on this; on an older target the casts would still be required and the build would tell me immediately.

Nothing else should change: the attach handler still adds Detach, Error and InputChange subscriptions and the detach handler still removes them, with the same console messages. There isn't much to unit test in a window class like this, but a check worth keeping in mind is that the clock label still updates each second with a 24-hour "HH:mm" value, and that attaching and detaching the kit still logs as before.